Several things go wrong in the main window, especially under Mono. A folder listing with many items no longer shows the server's order. The first click of a double-click starts a rename. Creating a folder can leave other items selected. Renaming a starred item fails when text is typed after the star suffix. Cutting or copying from Starred, another view or a search pastes with the wrong origin, so cut items stay where they were. Searching while signed out still queries the old account. Failed downloads, including failed local folder creation, are reported as successes. All of these should behave correctly.

Today the constructor assigns `m_columnSorter` to `fileListView.ListViewItemSorter` before anything is listed. Under Mono the list sorts again after each item is added. With the sorter's order still at None, that re-sort jumbles the order the server returned. The fix is to assign the sorter only in the column-click handler, just before `fileListView.Sort()`. Until the user clicks a header, items stay in arrival order. A test should fill My Drive with enough items to trigger the problem and compare the displayed titles with `GetFilesAsync`'s order.

Renaming has a similar Mono quirk. With LabelEdit on, Mono starts an edit on any click on an already selected item, including the first click of a double-click. I'll leave LabelEdit off by default (the designer setting probably needs a look). A small `BeginRename` turns it on and calls `BeginEdit`, and `fileListView_AfterLabelEdit` turns it off again. Both the rename menu and the new-folder path go through it. The new-folder path also clears `SelectedItems` first, so only the new folder is selected. In the edit handler, stripping the star suffix only when the text ends with it fails if the user types after the suffix. Replacing `GlobalVars.STARSUFFIX` anywhere in the label handles that. A test can call the handler with "Budget 2026" plus the suffix plus " Q1" and expect "Budget 2026 Q1".

Cut and copy store `m_viewedFolderId` as the original parent. In Starred, another view or a search, that id is not a folder, so the move removes the wrong parent, or none. When a folder is actually viewed, I keep the folder id. Otherwise each clipboard item takes its own parent from `file.Parents`. That requires the file listing to request `parents`, and `FileItemForCopy` needs a per-item parent id field. Paste then moves each item from its own parent. After a cut, it reloads every distinct non-null parent node that is loaded in the tree, not just one. Parents that are not known are skipped in that reload rather than guessed. The test should cut from Starred into Projects and check that the item left My Drive. It should also copy from Starred and check that no copy landed beside the original in its folder.

Pressing Enter in the search box while signed out still runs a search, because the service from the last sign-in lingers. After suppressing the key press, I'll return early when `GlobalVars.UserAccountEmail` is null, so the list stays empty.

Downloads always returned 0 after awaiting `DownloadFileToLocalFolderWithProgress`, because that method returned nothing. It will return the bool from `DownloadFileAsync`, and a false result will be counted as an error. In the folder download, `Directory.CreateDirectory` can throw, for example on an invalid name or missing permission. I'll wrap it, log through `ErrorLogHelper`, bump `errorCount` and skip that folder with `continue`, so the rest of the queue still downloads.

Elsewhere, the Search test helper becomes internal so other fixtures can use it. The new-folder test should assert that exactly the new folder is selected after another item was selected beforehand.